The lottery test only half covers the lottery. It asks for the lottery info and opens the lottery window itself, instead of going through the main window's lottery button the way a player does. It also makes a single draw and stops once the reveal appears. Nothing checks what the reveal shows, that its close button returns to the window, or that the window then moves on to the next tier's cost and payout.

The test should walk the real path: press the main window's button, then draw more than once, checking each tier in turn, the reveal's amount and the diamond balance.

Today `LotteryDrawIsShownInLotteryWindow` stands in for the main window. It calls `SendReqGetRecruitInfo` on the proxy and opens `LotteryWnd` through the UI manager with the comment "As MainSceneWnd's lottery button opens it". It then waits for the window and `lotteryInfo`, runs two frames and checks the two labels for tier `unCurLottery + 1`. After one tap on the draw button it waits for the `REQ_LOTTERYINFR` answer and for `m_effectWnd` to become active. The only checks after that are the range of the amount won, the balance, which it waits on rather than asserts, and that the close button shuts the window. If the main window's button or its event gating broke, this test would still pass, and it never touches the reveal itself.

I want to drive it from `MainSceneWndComponent` via `City.Main()`. I'll wait for `allInitDataLoaded` and for `lotteryBtn` to be active, press it, and reach the window through `City.Wnd`. For the button to show, the lottery's event (6001) has to be on in the fixture data. Turning it on changes what the promotions test sees: its count of open promotions goes from 1 to 2, and its comment needs to mention the lottery too. Other tests that count events probably need a look as well.

The main risk is timing. The old `RunFrames(2)` was a guess that the draw button's handler is wired by then. I'd rather wait until `UIEventListener.Get(comp.m_lotteryBtn).onClick` is non-null, so the first tap can't be lost.

A single draw can't tell whether the window refreshes after the reveal closes, so I'll loop over two draws. Each pass reads `unCurLottery + 1` fresh and looks up the `Lottery` row. It checks `m_needDiam` in red or white against the current diamonds, and `m_maygetDiam` against `Largest`. Then it taps draw and waits for `won.Count == draw`, so the second pass can't be satisfied by the first answer. The amount won from `lotteryGet.unDiamondCount` must fall between the cost and `Largest`.

I also want to check the reveal. The test waits until its `m_close` is active, presumably after the reveal has finished animating. After that wait, `m_getDiamLabel` should read the amount won and the balance should equal old diamonds minus cost plus winnings. By then the answer has been handled, so I can assert these directly instead of polling. Tapping `m_close` should hide `m_effectWnd` and leave `unCurLottery` equal to the tier just drawn. That is what makes the next pass read the tier after it.

The finally block currently only removes the `Heard` mediator. If an assertion fails mid-loop, the lottery window would stay open and leak into later tests, so I'll also close `LotteryWnd` there. The normal path still ends by tapping `m_close` and asserting the window is shut. The test's name should describe this whole flow rather than just "shown in window". The test then pins down the button's gating, the per-tier labels over two tiers, the range of each win, the reveal's label and close, and the balance.